The ordinal request and response classes take their command codes from the old Common.TPM_COMMAND_CODE enum, while the project is moving to a dedicated command-ordinal enum. TPM_CertifySelfTestReq should use that new source too, so ordinals come from one place and the old enum can eventually go.

Right now both constructors of TPM_CertifySelfTestReq, the parameterless one and the one taking a TPM_HEADER, set _ordinal by casting Common.TPM_COMMAND_CODE.TPM_ORD_CertifySelfTest to uint. The same pattern runs through many other Req and Resp classes, which are being switched to TPM_COMMANDS._TPM_ORD. Leaving this class on the old enum would keep a dependency that blocks its removal. A few classes such as TPM_SHA1UpdateReq are also being rebased from TPM_ORD_REQ to TPM_ORD_GEN_REQ. I'm not changing this class's base type here, since its header lies outside this edit, but it probably needs a look.

The edit is one line in each constructor, and the rest of each body stays as it is: _keyHandle starts at 0 and _antiReplay at a new TPM_NONCE. The new member keeps the same name. I still have to confirm that its numeric value matches the old code. A test should check that both constructors produce the same _ordinal value as the old enum for CertifySelfTest.